The workspace's scrollable area currently uses a generic invertible scroll rect. That gives the editor canvas no dedicated place for workspace-specific scrolling and panning behaviour, so the behaviour cannot be tuned without affecting other scroll views. The workspace needs its own scroll rect so its scrolling can be customised independently, while panning, dragging and unrestricted movement keep working as they do today.

Right now the scene builder creates the "ScrollableContainer" child of the workspace with an InvertibleScrollRect and a ScrollableContainer. It then fetches that InvertibleScrollRect to set its content to the "Content" canvas and its movementType to Unrestricted. Because the component type is named in two places, both the Child call and the GetComponent call, I have to swap them together. If only the GetComponent call is swapped, it returns null and the content assignment throws at scene build. The new WorkspaceScrollRect is defined elsewhere; it is probably a subclass of InvertibleScrollRect, or at least of ScrollRect, since the content and movementType settings must still apply. I need to check that.

I am choosing a dedicated type over adding flags to InvertibleScrollRect because other scroll views probably share that class. I also still need to check whether anything, such as ScrollableContainer, MouseDragger or the hotkeys, looks up InvertibleScrollRect by exact type. If they only use a base type, they keep working. A test should build the scene and confirm that the container carries a WorkspaceScrollRect with the content assigned and movement set to Unrestricted.